The automation room checker has two failures. Its log file name has a colon in the time, which is invalid on some platforms, so the log can't be written there. It also fills each spawner with the first listed item even when that item failed to load, and when no item fits it throws instead of stopping cleanly.

The log path is built from a DateTime format of "MMM ddd d HH:mm tt yyyy". The colon between hours and minutes isn't allowed in file names on some platforms, probably including Windows, so the file can't be created there. Swapping the colon for a hyphen keeps the timestamp readable and valid. Every room in the session still appends to the same file.

In the spawner loop, roomData.SetItem is always called with spawnerItems[0]. The existing comment admits this throws when nothing in the search list matches the spawner's category. It can also put an item that failed to load into the slot. Instead, I'll use FindIndex to pick the first entry not in missingItems. If no entry qualifies, I'll break out of the while loop, because otherwise the slot stays empty and the condition never advances. An empty spawnerItems list also gives -1 and breaks. A test should cover a spawner whose first item is missing, where the next loaded item should be set. It should also cover one where every item is missing, where the loop should end without an exception.